During the code import, the lookups that find narrations in tblNlTran and journal descriptions in tblJournalDescHead containing the old code run outside the import transaction, while the updates that follow run inside it. Both lookups should take part in the import transaction. Reads and writes then see the same data, and a failed import leaves nothing half-applied.

Today the two lookups, the narration search over tblNlTran and the journal description search over tblJournalDescHead, call SqlHelper.ExecuteDataset with ZalmeNia.DataAccess.Connection.conn. The comments already say this is non-transactional, and that the narration updates go back through tran. So the candidate rows are read outside the import transaction and then rewritten inside it. The read may not see rows that earlier steps of the same import have written but not yet committed. If conn is the same connection that tran is bound to, ADO.NET will probably refuse the command because it has no Transaction set. I'll check how tran is created. Either way, mixing the two contexts is the fault.

The fix is to pass tran to ExecuteDataset for both reads and keep the parameterised @OldCode query as it is. That matches the updates below, which already use tran. I'll also rewrite the comments so they describe the transactional read. The suffix match with LIKE '%' + @OldCode, where _ acts as a wildcard, stays unchanged. That is a separate matter. A test should run an import in which a narration containing the old code is written earlier in the same transaction. It should then confirm that the row is found and updated, and that everything rolls back together on failure.